The edit-flag enums in the V54 and V611 device data objects now share one common set of edit states. The V54-to-V611 conversion in V54toV611.Common still translates the old V54 flags (Add, Delete, Modify, NoChange and the "All" variants), so it no longer matches the enums it converts between. Each V54 edit flag should become the V611 flag of the same name, so that converted device data keeps its edit state. The other version converters need the same update.

GetEditFlag takes a DataObjectV54 EEditFlag and returns the unqualified EEditFlag, which is probably the V611 one. Today it uses a Select Case over Add, Delete, Modify, NoChange, AllAdd, AllDelete and AllModify, and each case returns the target member with the same name. The enums now appear to carry a shared member set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. I should check the CEnumDefine definitions on both sides to confirm this. Until the function refers to these members, it cannot compile against the enums.

I want to keep the explicit case-per-member shape. A plain cast on the underlying integer would be shorter, but it would quietly depend on both enums ordering their members the same way. Named cases keep the compiler checking that every member on each side really exists. The other converters use the same style and are getting the same update: the V50 CCommon, the V521toV611 and V30toV53 converters, and one more CCommon that converts into V611. Keeping them alike makes future enum changes easier to apply everywhere.

The function has no Case Else. A value outside the seven cases reaches End Select without a Return, so it yields the enum's zero value, and this update does not change that. I'm not deciding here whether that fallback is right. A test should feed in each of the seven V54 members and check that it comes out as the same-named V611 member. That test would catch a mismatched pair, which is easy to introduce when retyping seven similar lines.